When a theme card in ThemeModel is set up a second time, one tap on its unlock prompt plays the unlock sound and animation more than once, and the "tap to unlock" text flashes unevenly. A card that is set up again should behave like a fresh one: one tap unlocks it once, and the prompt flashes at a steady rate.

Right now the setup code turns on TextTapToUnlock, starts InvokeRepeating("TapToUnlockFlash", 0f, 0.5f), and adds a click listener to the window's Button. When it runs again on the same card, neither of those earlier registrations is cleared. The listeners pile up, so a single tap runs the unlock sound and the rest of the handler once for each time the card was set up. A second repeating invoke also stacks on top of the first, so the alpha toggles more often than every half second. The existing comment already admits the listener problem.

My fix is to cancel TapToUnlockFlash before starting it, and to call RemoveAllListeners on the button before adding the listener. I could guard with a "listener already added" flag instead, but the lambda probably captures per-setup state, so replacing it is cleaner. RemoveAllListeners only clears listeners added from code, and I should still check that nothing else adds listeners to this button. GameOverUI's unlock button gets the same treatment. A test should set up a card twice, then check that one tap triggers a single unlock and the flash period stays at 0.5s.